ASCII text output behaves differently depending on where it runs. When the pinned font helper is missing, or when PixBatch's own behaviour profile is selected, the writer switches to a separate, simpler density ramp. That ramp ignores the detail setting's quadrant mode and sizes and samples the grid its own way. The result is that the same settings give differently shaped art, and the High detail choice quietly does nothing. Every profile and platform should produce ASCII art through the same generator and honour all settings. The pinned helper should still be used for the Pixillion profile where it is available.

Right now `CompatibilityAscii.Generate` always measures glyphs through `Measure`. That function looks up the font+characters cache, then opens `PixBatch.AsciiGlyph32.exe` from the `codecs` folder and checks its hash against `ExpectedHelperSha256`. If the helper is absent, opening it throws. `DocumentWriters.Ascii` only calls `Generate` for `Pixillion13_02`. It catches `FileNotFoundException` and `DirectoryNotFoundException` and then falls back to `RankedAscii`. That fallback draws each character at 48pt in a 40x60 cell, sorts the characters by mean ink, and maps luma linearly onto that order. It has no quadrant path at all and keeps its own height and budget arithmetic. So the PixBatch profile, and any machine without the helper, gets a second generator that drifts from the first one.

The cause is that measuring is coupled to the helper binary. The grid sizing, normalisation, inversion, density and quadrant cell building inside `Generate` don't actually need the helper. They only need per-character weights scaled to 0..510 and per-quadrant values scaled to 0..7. So I'll keep one generator and give `Measure` a second source of measurements. It will take a `drawnGlyphs` flag, and it will also use the drawn path when the helper file doesn't exist. The drawn path renders each glyph with Magick in the resolved font file (black on white, 27x49 cell, 45pt, baseline at 37). It sums the red channel per quadrant, where the row half is `i / Width * 2 / Height` and the column half is `i % Width * 2 / Width`. It then min-max scales the totals to 0..510 and the quadrant values to 0..7, the way the helper's sums are treated. Improving `RankedAscii` would have been the alternative, but it would mean re-implementing quadrant mode in a second place. Deleting it and its `ImageMagick.Drawing` import from the writer is cleaner. The writer then becomes a single call that passes `behavior != Pixillion13_02` as the flag.

Edge cases need care. If every glyph draws identically, for example only spaces or a font that renders nothing, the min-max scaling would divide by zero. So I'll throw `ArgumentException("Selected characters have no measurable contrast.")` when either the totals or the quadrant values are flat. The cache lookup happens before the drawn branch and uses only font and characters as its key. That ordering needs a look so drawn and helper measurements can't be mixed across profiles. Also, the drawn path returns before anything is stored in the cache, so it is recomputed per call. The values also depend on `FontResolver.Resolve(font, false)` returning a real file path.

Beyond this file, the writer has to drop its exception filter and fallback. Its doc comment should now say glyphs are measured, not ranked, in the ink Magick draws. The helper's hash check remains the path for Pixillion whenever the binary is present.

Tests should run text output on a machine without the helper, across AllPrintable/Medium, Simplified/High and Custom/High with a small custom set like "@#+-. ". They should pin that the output uses only the chosen characters, has the expected width, and still shows the image's dark and light regions. Those three cases are probably best covered alongside the other document formats.